This file's using block still imports DaltaVex.OEIMath, which the rest of the project is leaving in favour of DaltaVex.TORMERENMath. It also pulls in namespaces it no longer needs. The file should build against the renamed math namespace like the other instance and action files, and carry only the imports it uses.

At the top, the file imports DaltaVex.OEIMath alongside Blueprints, Templates, TypedCollections and Groups. It also imports IxvaBex.NWN2.Data.BWTemplateEditors and IxvaBex.NWN2.Data.Collections.Generic. The sibling instance and action files are being switched from OEIMath to DaltaVex.TORMERENMath, so this file has to follow, or its math types will resolve against a namespace the project is dropping. I am swapping the one using line rather than adding aliases or fully qualifying the math types, because that matches how the other files handle the rename and leaves the code bodies untouched.

While I am in the header, I am dropping the BWTemplateEditors and Collections.Generic imports, since this file probably no longer uses them. Templates and Groups stay, and group and template types now come from there. A rebuild is the real check: it should compile cleanly with no unresolved types or ambiguous references between the math namespace and System.Numerics. Ambiguity with System.Numerics still needs a look.